The room-flow code no longer builds against the current room, fight and level APIs, because it calls members by names they do not have. Room transitions, door handling and skipped fights need to compile again and behave as before. A finished fight should still unlock movement and doors, and an unfought room should still keep its entry door shut.

C_Rooms reaches the fight controller in two ways. It calls AfterFight(sendEvent: true) when a room is generated or FightInFirst is off, and again when Services.Options.noFightsAtAll skips a fight. It also tests fightResult against FightResult.None to decide whether a move is allowed, whether the reverse door of the next room is closed, and whether InstantMove returns early. These names probably no longer match the declarations, so the file fails to compile. AfterFight's parameter now seems to be win, and FightResult probably has no None member, or fightResult is not that enum at all. The same drift shows up elsewhere and has to be fixed in the same pass: RoomType.None becomes Default, QuestType becomes Quest, RoomState.NeverVisited becomes Unexplored, and the layout type needs a cast to RoomLayoutType.

I'll pass win: true and compare fightResult to 0. I won't invent an enum member, because the literal 0 works whether the field is an enum or an integer. This only holds if 0 really means "no result yet", so I need to check how FightResult is declared. A test should show three things. A move or InstantMove before the fight ends does nothing. Entering an unfought room closes the door behind the party. The Generate and no-fights paths leave the room in a won state.